The help window shows every text in the monospace Courier New font, so prose help reads poorly. Help text should appear in a normal proportional font by default. Plain-text files opened in the same window should keep a fixed-width font so their columns still line up.

Right now Help_Form's designer setup gives richTextBox1 Courier New at 9.75 points. That gives every caller a typewriter look, whether it shows prose or a file laid out in columns. The form has one default font and no way to tell the two cases apart, so the default should suit the common case, prose. I am switching it to Microsoft Sans Serif at the same size, style and unit. The back color, docking and read-only setting stay the same.

The caller that loads a text file with File.ReadAllText into Hx.richTextBox1 relies on alignment. That caller has to set Courier New 9.75F itself before it assigns the Text. Then that file's columns still line up while everything else gets the new default. A test should check that a newly built Help_Form uses the sans-serif font, and that the file-viewing path ends up with Courier New. Other places that open Help_Form probably need a look too, in case any of them also show column-aligned text.